The Bills3 controller has several spots where a query or call result is stored in a throwaway variable and then copied into a second variable, or declared and assigned separately, before it is used or returned. Examples include the design-info lookup, the edit-model loads for type 42, the delete action, the existing-bill update, the factor-quantity JSON endpoint and the item order balance helper. These extra names add noise and make the methods harder to read and review. I want this tidied so each value goes straight into its meaningful name or is returned directly. The controller's behaviour must stay exactly the same.

Several methods in this controller hold a result in one name and immediately copy it into another. In `get_design_info`, the `bills3s` set goes into a `DbSet<bills3>` local, and the query result goes into `tmp` before it is returned. In the tr_type 42 branch and the main edit path, `get_edit_model` is awaited into `b_1` or `bill_` and then aliased as `b_42` or `bill`. `Delete` does the same with `context_data` and `context_data_2`, and the update branch does it with `context_data_3`. The factor-quantity endpoint declares `object result` on one line and assigns it on the next. `get_item_order_balance` names the `DataTable` only to return it. None of these intermediates is read anywhere else, so they only make the reader check whether the two names ever diverge.

The fix is to assign each awaited call straight to the name already used downstream, such as `b_42`, `bill`, `billTransactions` and `existingBill`. Where a method just returns the value, it returns the expression directly. I am keeping the downstream names rather than renaming the intermediates, because the later code already reads well with them. That way the bodies of the `if` blocks, the null checks in `Delete` and the `existingBill == null` check stay untouched. I am also leaving the queries alone: the same `Include`, `Where` and `FirstOrDefault(Async)` chains and the same `FindAsync` and `ToListAsync` calls. Reshaping them isn't needed here and would risk changing what SQL gets run.

A few spots need care. In `get_design_info`, the `Include(b => b.unit)` lambda reuses the name `b`, but the `Where` lambda uses `c` and reads `b.order_id` from the method parameter. That binding is identical whether the query starts from a local or directly from `_context.bills3s`, so the filter still compares against the passed-in bill's `order_id`. For the JSON endpoint, dropping the `object` local changes only the compile-time type of the argument to `Json`, which takes an object anyway. The serialized output should therefore be the same. Every `await` stays in place, so ordering against the `_context` remains sequential.

Nothing outside this file should need to change, since no signatures move. The Arabic comment on the update branch stays where it is.

For verification, the behaviour tests that matter already describe the contract. Editing a type 42 bill still checks `status == 0`, and a nonzero `id` with an empty model still redirects to forbid. `Delete` still reports when the bill is missing; `ToListAsync` returns an empty list rather than null, so missing transactions never trigger that check. Updating a missing bill still yields `NotFound`. The factor-quantity endpoint still returns the same JSON. A build plus running those paths is enough to confirm the behaviour is unchanged.